Every non-constructor method is being reported with the SameSignatureMethods warning, even when it is the only method of that name with that parameter count. The warning should appear only when another method with the same name and parameter count already exists, so real clashes are not lost in false reports.

The same-signature check currently runs near the end of registration. By then the method's own entry has probably been written into the _g2712 table inside the block that runs when the scope is missing. HasMethodWithParameterCount(methodName, parameterCount) most likely looks at that table. If so, it finds the method being registered and reports a clash with itself. The nearby comment already says the _g2443._g2444 call runs against the table before the new entry is added, so the order of operations matters here.

My fix is to take the answer once, right after that call and before the table changes, and keep it in a local. The later check then reads that saved value instead of querying the table again. I prefer this to moving the whole warning block up, because the other warnings after the insertion depend on the updated state and should keep their place. Constructors are still excluded, and the message and options lookup stay the same.

A test should cover three cases. A lone method gets no warning. A second method with the same name and parameter count is flagged. Methods with the same name but different counts are not flagged.